When I type a value into an error-bar field that matches the value the control remembers, the input is ignored even if the chart currently shows something else. The chart then stays out of sync. Re-entering a remembered value should apply it whenever the chart's live value differs.

Today `UpdateValue` parses the input and accepts it only when it is non-negative and differs from `backingField`, the remembered value for that field. It then writes the value to the chart regardless of which error-bar type is active. The result is that the chart's live value, `ErrorBarValue`, can drift from a given field's remembered value, for example after a different field writes to the chart. Typing the remembered value back in is then treated as "no change", and the chart keeps the other value. I could drop the equality check, but then every identical entry would rewrite the chart and raise a notification for `propertyName` for nothing. Resyncing the backing fields from the chart is more invasive.

So I'll reject the input only when it equals both the remembered value and `ErrorBarValue`. I'll also update the doc comment to say this. Unparseable input, and input below 0.0, stay ignored, and zero is still accepted. A test should set the remembered value to 5 with a live chart value of 3, enter "5", and check that the chart shows 5. When the input matches both values, it should check that nothing is written or notified. It should also keep "-2" and "abc" as no-ops.